Across the CoreFeatures sources, many files carry using directives for namespaces they no longer draw anything from. That includes the ControlHeadO5 file importing ConstraintHelper.Eval and ConsoleKeypad. These stale imports clutter headers, hide the real dependencies between feature areas, and set off unused-using warnings. The goal is for the headers to import only what each file actually uses, with no change in behaviour.

In the ControlHeadO5 file, the header imports ConstraintHelper.Eval and Pritatro.MackinawCPS.CoreFeatures.ConsoleKeypad next to ConstraintHelper, SeldeTro.UndoRedo and the other ControlHead namespaces. I believe nothing in the file body resolves a type through either of those two, so they are leftovers. The same pattern shows up in many sibling feature files. Those have stale imports of GlobalRadioWide, Misc, CommonLib and Features.Converters, plus aliases such as Constants and AcgUtils that are never referenced. So I'm handling this as one cleanup pass, not a file-by-file refactor. I'm also not restructuring the namespaces themselves, which would touch far more code for no gain.

The risk is an import that is only used indirectly. Extension methods brought in by a namespace, or a type name that would become ambiguous or unresolved once the directive goes, are the cases to watch. I need to check each removal against the file body, and an alias is only safe to drop if it appears nowhere. No runtime behaviour should change, so no new test is needed. A clean build of the project without new errors is the real check, and the existing tests should pass unchanged.